After a mail is opened and marked read, the mail list does not reliably show the new read state. When a batch of updated mails arrives and one of them is no longer in the list, the mails after it are never refreshed. Every listed mail should update.

The update handler walks the changed models. For each one it looks up the matching entry in DataSource by mail Id and replaces it with a fresh MailPresentationModel. When the lookup finds nothing, it returns, which ends the whole loop. One mail that was removed from the list, or was never loaded into it, then leaves every later mail stale. That is probably part of why read marks seem to get lost. The fix is to skip only that model and move on to the next one. Replacing entries by index stays as it is. A test should send a batch whose first model is missing from DataSource and check that the later models are still replaced.

In the mark-as-read catch block, I keep the rollback call. The old comment suggested that it only undoes the change if the repository mutated the same object. I need to confirm that MarkMailAsRead leaves the mail untouched on failure, so that mail.IsRead still holds the old state. Then I will reword the comment to say so. The list page's subscription while the details page is on top is handled elsewhere.